When the lending record is read, the method fills a list with each loan's lending date (the DPODIZANJA value). That list is named `vratiodmah`, which reads as "return immediately." The name says nothing about lending dates. Anyone reading the code that fills the date text boxes, or that passes those dates to `provjeravremena`, is misled about what the list holds, and the comment about the parallel lists repeats the wrong name. The list and every reference to it, including that comment, should carry a name that says it holds lending dates. The window should behave exactly as it does now.

Right now the method loads the lending XML into two parallel lists. `filmovi` gets each loan's `IMEFILMA` value and `vratiodmah` gets its `DPODIZANJA` value, so both lists share the same index for the same loan. In the branches for one, two and three loans, the strings from `vratiodmah` at indexes 0, 1 and 2 go into `textBox1`, `textBox4` and `textBox8`. The same strings are parsed with `System.Convert.ToDateTime`, and the result goes to `provjeravremena`, which fills `textBox3`, `textBox5` and `textBox9`. Nothing in that flow relates to returning a film immediately. The list is plainly a list of lending dates.

The only problem is that the name hides what the list is. A reader who sees `vratiodmah[1]` going into a date box and then into a time check has to trace back to the `foreach` to learn it is `DPODIZANJA`. The comment explaining the parallel indexing also names `vratiodmah`, so the explanation carries the same confusion. I'll rename the list to `datumipodizanja` ("lending dates"). It matches the `DPODIZANJA` field it is filled from and fits the Croatian naming of `filmovi`.

I considered a bigger cleanup the code invites: replacing the two parallel lists with one list of pairs, or pulling the repeated parse-and-check into a loop over the text boxes. I'm not doing either. Both change structure and raise the risk of breaking the index pairing the comment warns about. This task is about readability of the name and nothing more, so I keep the declaration, the filling order, the indexes and every use in place and only change the identifier.

What has to change is every reference to this list in the method. That covers the declaration under the list region, the `Add` inside the loop, the comment about parallel indexes, and each use in the one-, two- and three-loan branches, both the text box assignments and the `ToDateTime` calls. I still need to search the rest of the file for any other `vratiodmah`. If another method declares its own local with that name, it is a separate variable and should probably be left alone for now. Because the list is a local, nothing outside the method can depend on its name. The existing comment about parsing with the current culture's date rules, and the `FormatException` risk, still applies unchanged. The rename leaves that behaviour exactly as it was.

For testing, the point to pin down is that nothing observable changes. Load a lending file with one, two and three loans. Check that the name boxes, the date boxes (`textBox1`, `textBox4`, `textBox8`) and the computed boxes (`textBox3`, `textBox5`, `textBox9`) show the same contents as before, with each date still paired with its own film. A clean build with no leftover references to the old name confirms the rename is complete.